Walking into a wall tagged NoWallCollision still sets the player's WallCollision state, because the player usually touches only one side at a time. The tag should work: wall-collision state should come only from a side actually hit by an untagged collider.

When m_Controller.HasHitSides is true, GroundMovement sets m_StateManager.WallCollision from LeftCollider and RightCollider. The current expression treats a null collider as "not tagged NoWallCollision." So when the player runs right into a tagged wall, LeftCollider is probably null, that half of the OR is true, and WallCollision becomes true. The comment says "unless both sides are tagged," but in practice the tag is ignored for any one-sided hit, which is the normal case.

I will make each side count only when its collider is non-null and not tagged NoWallCollision, and OR the two sides together. A tagged wall on one side with nothing on the other now gives false. An untagged wall on either side still gives true. One edge case: if HasHitSides is set while both colliders are null, the result changes from true to false. That seems right, since nothing identifiable was hit, but I should check when the collision manager fills those fields. The existing ledge test should tag its blocking ground NoWallCollision and assert that WallCollision stays false once the player is stopped against it.